The suite has several tests that repeat the same edit-a-field, save, reload round trip on different forms. They overlap and some names promise more than they check. We want a leaner set where each save path is pinned once, with names that match what is asserted.

In this file, ContractFormListsItsPoliciesAndSavesTheEditedOne builds an InsurancePolicyForm over SavedSubject("ДМС-1"). It checks that numberTextBox shows "ДМС-1", types "ДМС-2", calls SaveEntity, resets DataStore.Current and reads the single IDES.CONTRACT_SUBJECT back. Despite its name, nothing in it looks at a list of policies. It is the same number round trip that another test in the suite drives through ContractSubjectForm, which is being dropped too. Keeping a misleadingly named near-duplicate adds maintenance cost without adding coverage, so I delete it rather than rename it.

Before deleting, I still need to check that the contract-subject save path is exercised somewhere else. The same cleanup moves persistence checks into tests that already reach the save, such as reloading the agreement's date and its link rows, and the SCHET number change. Neighbouring tests like LoadingInsuredsWithoutAnEnterpriseAsksForOne stay untouched.